Closing a note can lose its text. If the database is locked by another program when a note is closed, saving fails but the window closes anyway, and whatever was typed is gone. A note whose save fails should stay open with its text intact, so the user can try again once the database is free. Separately, the scroll bar's fade effect changes control colours from a timer thread instead of the window's own thread. That is unreliable in WinForms and can throw. The fade should run on the UI thread, and both behaviours need regression tests.

When a note closes, the closing handler builds `mMemo`, sets `memoUpdateDate`, and then either inserts a new memo or calls `mMemo.Update()`. When that database call throws, nothing keeps the form open. The fix is to set `e.Cancel = true` just before the database write and set it back to false only after the write returns. A failure leaves the close cancelled, and the error reporting the handler probably already has still runs. I prefer this to adding a separate try/catch that cancels, because it keeps the existing error path as it is. The config-file save after the write only happens once the memo is stored.

The scroll bar's fade and slide effects use `System.Timers.Timer`. Its `Elapsed` event fires on a thread-pool thread, and the handlers change `rgbValue` and `pictureBox1` colours from there. Switching to a WinForms timer would mean reworking every handler. Setting `SynchronizingObject = this` on each timer marshals `Elapsed` onto the control's thread with much less churn. All four places that create a timer need it.

The tests pin down both behaviours. For the save, a second SQLite connection runs `begin exclusive` while the note is closed. The test asserts that two UI messages were raised, that the form is not disposed, and that the editor still says "kept". After the lock is released, closing again disposes the form and leaves exactly one row titled "Locked". For the fade, the test hooks `BackColorChanged` on the bar's `pictureBox1` and records the thread id. It calls the private `TextBox1_MouseLeave` through reflection, since there is no real mouse to move. It then pumps `Application.DoEvents` for a bounded number of loops, because marshalled timer ticks only arrive while messages are processed, and asserts that the recorded id matches the test's own thread.